The account screens have a shared sign-in base but no concrete sign-in screen that signs in with mobile number and password and then leads on to password reset, sign-up and the guest dialogs. A derived screen also needs the navigation state that the base holds, and today only the base can reach it.

The base view model keeps its injected services in protected readonly fields (sessionService, authenticationService and accountService), and keeps the fullSession and parameter state in protected fields that are not readonly. The exception is navigationState, which is private. A concrete sign-in view model that overrides AttemptSignIn, RequestPasswordReset and RequestSignUp may need that state too, probably for the guest dialogs. I could add a protected accessor, or have the subclass keep its own copy from the constructor argument it already passes to the base. Both add a second path to the same object. Making the field protected matches its siblings and costs nothing. The constructor still assigns it the same way, so the base behaves as before.

Since the sign-in logic now lives in the subclass, the base probably no longer uses the API extensions or the service exceptions imports. I will remove them and check that the file still builds. I also need to confirm that nothing else depended on the field being private. Tests should cover two cases. A wrong number and password pair shows the alert and keeps the screen open. A right pair stores UserName and UserID and moves on.